In VerticalProfile2, the method that turns an altitude into a canvas row uses the locals num and num2. Those names do not say what the values are, so the clamping logic is harder to read and check than it needs to be. I want clearer names, with the behaviour left exactly as it is.

The method takes the difference between altitude.Feet and this.floor.Feet and multiplies it by AltitudeScale._Units. It then shifts the product right by 16, which gives a pixel height above the floor. That height is subtracted from the ViewSize height to get a row counted from the top. The row is clamped: anything at or past height becomes height - 1, and anything below 0 becomes 0. The comment already explains that clamping, but the names num and num2 hide which value is the height above the floor and which is the screen row. I'll rename them to heightAboveFloor and y and leave every expression, comparison and the shift untouched.

This is a rename of locals only. The method's signature stays the same, and YToAltitude is not affected, so no caller needs to change. A test should still pin down the existing behaviour. An altitude at the floor maps to height - 1. Altitudes above the top clamp to 0. Altitudes below the floor clamp to height - 1.